Open FormEx windows do not follow theme changes. Several things change the shared form style: recolouring the theme, loading a form background picture, restoring the default theme, or applying a theme file. Yet a window that is already on screen keeps its old background until something else makes it repaint. ButtonEx buttons in the same window repaint at once. The window's client area should be drawn from the shared form style, meaning its back colour, or its background picture in its chosen layout. It should redraw whenever that style changes, so the example app's recolour and restore buttons visibly affect the window, not just the buttons.

FormExStyle currently holds the back colour, background image and layout. ChangeColor, SetDefaultStyle, SetStyle and LoadBackgroundImage all mutate these fields silently. The constructor and SetStyle both call SetDefaultStyle to clear state first. Nothing tells a live form that the style moved on, and FormEx does not paint from the style at all. So I want FormExStyle to raise a StyleChanged event after any of these mutations. Then FormEx can override OnPaintBackground to draw from the style and invalidate on the event. That mirrors how ButtonEx already listens to its style's StyleChanged.

The catch is the nesting. If SetDefaultStyle raises the event and SetStyle keeps calling it, applying a theme fires twice, once with the intermediate default state. So I pull the plain field reset into a private Reset that does not notify. The constructor, SetStyle and SetDefaultStyle all use it, and each public mutator calls OnStyleChanged exactly once at its end. The constructor must not notify anyway, since nobody can be subscribed yet. SetBackImage already disposes the previous bitmap, and LoadBackgroundImage copies the caller's bitmap, so the caller can dispose its own afterwards.

On the form side, the style is a static shared instance, so each FormEx subscribes in its constructor and must unsubscribe in Dispose. Otherwise disposed forms stay referenced and get invalidated. ResizeRedraw keeps stretched images correct on resize. The test should show a FormEx and count Invalidated events after ThemeManager.ChangeColor. It should then check a client pixel against the new back colour. For the image, a red/blue split picture loaded through LoadFormBackgroundImage should read red on the left and blue on the right. Restoring the default should bring DefaultTheme.BaseColor back. The example's description should say the window repaints too.